The Start_Iscus form still sets its Skip button with the old WinCEControls enum values for draw style and key type. The control library's enums have changed, so this designer code no longer matches them and the form needs to build and render with the current library again.

The designer code for coloredButtonCancel sets DrawStyle to DrawStyleEnum.ds3D and Type to KeyType.ktNormal. These are the older prefixed names. Elsewhere the buttons are being moved to KeyType.None: the Start form's buttons drop KeyType.Normal, and the ViewServiceLog buttons drop KeyType.Blue. So the library's enums have probably been renamed, and the prefixed members may no longer exist. I should check that in the WinCEControls source. For this Skip button I'll use DrawStyleEnum.Normal and KeyType.None to match the other forms. I won't try to map each old value to the closest new one, because the other forms all settle on None whatever they had before.

The rest of the button setup stays as it is: font, location, text, Transparent and the click handler. The one thing I can't confirm from this file is how None renders compared with ktNormal, and whether Normal looks like ds3D. That needs a look in the control's paint code. A test should check that the form builds against the current library and that Skip still shows and fires buttonCancel_Click.